A system container registered to hear parameter changes is counted the same as a real GUI observer. That is wrong, because the count feeds decisions that should only concern GUIs. The container should still be told about changes but should not raise the registered GUI count. Separately, reading the instance data set from a property bag should notify GUI observers exactly once that the data set was loaded.

Today the server's RegisterGuiObserver takes a controlling context and an observer, and RegisteredGuiCount reports how many observers are registered. A container registered with the SystemContainerOnly context probably lands in the same bookkeeping as a real GUI. It then inflates RegisteredGuiCount. Code that uses that count to judge whether a user interface is open would be misled. The fix I want keeps the container on the notification path, so it still receives ChangedParameters when a value changes through the mirror. It also keeps the container out of whatever RegisteredGuiCount counts. Splitting the count by context seems better than keeping a second registration list, because the notification path stays unchanged. I still need to check how unregistering handles such a container so that the count cannot go negative.

The other gap is in Persist.ReadFromPropBag. After loading, it updates the data source and instance data set states, but GUIs probably get no aeInstanceDataSetLoaded event, or not a clean single one. I'll raise it once per load. The tests should pin down three things. First, after the container registers and MAX_LEVEL is set to "17", the container's ChangedParameters is exactly MAX_LEVEL. Second, RegisteredGuiCount stays 0. Third, a read from an empty CRTPropertyBag produces exactly one aeInstanceDataSetLoaded event.